Subscribers on the map show the wrong state. Anyone who reports as Available appears as Unavailable, and subscribers who are not available appear as Stopped or Moving. Each subscriber's route status should follow their reported availability, so dispatchers can see who can actually be reached.

GetRouteStatusFromUserAvailabilityMsg starts with RouteStatus.Unavailable. It only picks Stopped or Moving by speed when msg.status is not Available, so the condition is inverted. The doc comment even describes the inverted behaviour as if it were intended. The fix is to test for equality with USER_AVAILABILITY_STATUS.Available. An available subscriber then gets Stopped when speed is zero or less and Moving otherwise. Every other status falls through to Unavailable. I'll rewrite the comment to match.

Map visibility probably depends on this mapping. The renderer hides routes whose status is Unavailable, or whose RouteType is Self, unless InactiveRoutesVisible is set. With the inversion, that rule would hide available users. The route point built for each user availability message goes through this method too, so the fix should carry through there, though the other callers still need a look. A test should cover three cases: Available with zero speed gives Stopped, Available with positive speed gives Moving, and a non-Available status gives Unavailable whatever the speed.